Copying a search expression does not give a truly independent copy. A copied metadata term still shares its value with the original, and a copied variable term keeps the original's key list while dropping its text and word-search setting. Editing the copy then changes the original or loses data. Copies should be fully independent and complete.

Today `Metadata.MakeCopy` copies `m_key`, `m_keyName` and `m_op`, but assigns `m_value` by reference. Since `m_value` evidently has its own `MakeCopy`, it is a mutable expression, so any change to the copy's value also changes the original. `Var.MakeCopy` does worse: it hands over the same `m_keys` list instance and never copies `m_text` or `WordSearch`, so the copy is both aliased and incomplete. I'll copy the value with `m_value?.MakeCopy()`, because the value may be null. For `Var` I'll build a new `List<string>` from `m_keys` and carry over `m_text` and `WordSearch`. Strings are immutable, so a shallow list copy is enough.

A test should copy each expression, change the copy (add a key, alter the nested value), and check the original stays the same. It should also check that a copied `Var` keeps its text and `WordSearch`, and that copying a `Metadata` with a null value works. The other `MakeCopy` overrides probably deserve the same look.